In networked games the host handles the secret-word phase wrongly. When a remote player submits their hidden word while everyone is picking words, the host ignores it. It only accepts word submissions once clues have already started. The state sent to clients has the same problem: the "has chosen" marker and the "round in progress" flag are both tied to the clues phase, not the word-picking phase. Remote players should be able to pick their word in the picking phase. Clients should see who has already chosen, and the clues phase should count as play. The name of the picking phase also makes this kind of mix-up easy.

On the host, a message with `que == 2` is a remote player's hidden word. It is only accepted when `Torneo.Fase == Fase.Pistas`, the player has not yet chosen (`!Torneo.YaEligio(j)`), and no check is pending (`!yo.Pensando`). The callback from `Torneo.RevisarOculta` repeats the same phase test before it acts. But the word is picked before clues start, in the envelope phase. On the client side that phase drives the `l_sobre` screen, `LineaSobre` and `TaparSobre`. So a remote submission arrives in the wrong phase and is dropped. The state builder has the same mistake. It sends the "already chose" bit only during Pistas, and it computes `jugando` as true outside Pistas and Final. That means the clues phase counts as not playing, while the picking phase counts as playing.

The cause is probably the vague name of the picking phase, `Fase.Cuenta`. It reads like something else, so "Pistas" got used where the picking phase was meant. I could just swap Pistas for Cuenta in these four places. But I'd rather rename that phase to `Fase.Sobres` across the project, so it matches the envelope screen it drives and the mistake is less likely to recur. The client's screen mapping, its post-pick routing and the Continuar handler then switch to the new name. Any other references elsewhere need a look too.

The callback's guard needs care. The judge's reply can arrive after the phase or round has moved on. Its phase test must name the same phase as the entry test, or valid words get thrown away. The `Torneo.Ronda != ronda` check and the `OcultaUsada` downgrade stay as they are. Tests should cover four things. A remote word submitted in the picking phase is checked and recorded. One submitted during clues is ignored. The chosen bit appears in the state only while picking. `jugando` is false while picking and in Final, and true during Pistas.